The `hold` command in the script host reads its target differently from its neighbours like `tap` and `swipe`. Instead of taking the rest of the line as one argument, it rebuilds the object name from the split words. A name whose spacing does not survive that split-and-rejoin may fail to match, and the command ends up with its own parsing path to maintain. `hold X Y` and `hold OBJECTNAME` should read the same argument text the other commands get, with the same coordinate-or-name behaviour and the same "nothing to hold" message.

Right now the dispatcher passes the whole `words` array to `Hold`. It treats the input as coordinates only when there are exactly three words and the second and third parse as invariant-culture floats. Otherwise it joins `words.Skip(1)` with single spaces and hands that to `GameObject.Find`. `tap`, `swipe` and `key` already receive `arg`, which is probably the raw text after the command word. So `hold` is the odd one out. Its rejoined name is not guaranteed to equal what the user typed if the words split collapses or drops separators.

I'll change `Hold` to take `arg`, like `Tap`. For the coordinate check I split `arg` on single spaces and require exactly two parts that both parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Anything else falls back to `GameObject.Find(arg)` on the untouched text. Because the split is on a single space, "10  20" with a double space yields three parts and goes to the name lookup rather than becoming coordinates. I accept that, since it is probably rare in scripts. Empty input skips `Find` through the `arg.Length > 0` guard and reports "nothing to hold: " with nothing after it. That assumes `arg` is an empty string and not null when no argument is given, which I still need to confirm in the dispatcher. Only the `hold` case in the switch has to change.

A test should pin down three cases. `hold 100 200` presses at those screen coordinates. `hold Some Object` finds the object whose name contains a space and presses at its projected point. `hold` with an unknown name or no argument prints the "nothing to hold" message and leaves the mouse state alone.